The view models and services in the COVID certificate app carry several misspelled identifiers. In the login view model these are `_isBussy`, the local `caurosel`, the parameter `isfromllogin`, and a comment that mentions that parameter. Related code spells the same PIN-check flag in other ways, such as `isffromLogin`. These names make the code harder to read and search, and one concept ends up with several spellings. They should be corrected and made consistent across the login view model and its related files. Behaviour must not change at all.

In the login view model, the backing field for `IsBusy` is `_isBussy`. Two command handlers cast `carouselViewSend` to `CarouselView` into a local called `caurosel` before setting `Position`, to 1 after a successful lookup and to 0 when going back. `CheckPINII` takes a flag named `isfromllogin` and passes it straight to `CiudadanoService.CheckPIN`, whose own parameter is spelled `isffromLogin`. The comment about the saved-session path also uses `isfromllogin`. None of this is a bug. It is typos and inconsistency, and it makes searching for "isFromLogin" or "_isBusy" miss some of the hits.

I'll rename `_isBussy` to `_isBusy`, `caurosel` to `carousel` in both handlers, and `isfromllogin` to `isFromLogin` in both the signature and the call. I'll also fix the comment. Changing the public `IsBusy` property instead would break bindings, so only private names and locals change. I'm leaving the parameters `_pin` and `_numExpediente` as they are, even though they shadow fields. The doc comment relies on that shadowing, and renaming them is a separate decision.

Other files need the same cleanup so that names stay consistent. MainViewModel has `_isBussy` and `_dependcyservice`, which also appears as a constructor parameter. The service's `CheckPIN` parameter and its doc comment use `isffromLogin`. A theme helper has a `colorLigth` local. The constructor parameter rename could matter if anything resolves it by name. Prism normally resolves by type, but it is probably worth a quick check. There is nothing new to test. The build should succeed, and existing behaviour should stay the same: the busy indicator, carousel paging, the token being omitted on login, and the PIN being cleared on back.